In the friend-list test, the ranking and help-friends checks look up the same panel or screen several times in a row. The ranking test fetches the "mDragPanel" field twice, and the help-friends test calls Host.Find<HelpFriend>() twice. This makes the test harder to read and maintain. The lookups should happen once and be reused, and the test should behave exactly as it does now.

The ranking section opens "Ranking", finds the HunterRanking, then calls Host.Field<UIDraggablePanel2>(ranking, "mDragPanel") once to drag to 20 and again to drag back to 0. The help-friends section calls Host.Find<HelpFriend>() once to reach its drag panel and again to read its pictures. Each repeat is noise, and it means the reflection-based field name is spelled out twice. I'll keep the panel in a local after the first lookup and use it for both DragTo calls. For help friends I'll store the found HelpFriend in a local and use it for both the Field lookup and Pictures.

This only holds if the same object comes back on each lookup. The panel field on one ranking instance shouldn't be swapped out by dragging, and nothing between the two HelpFriend lookups opens a new screen, so caching should be equivalent. That's my inference, not something I've confirmed. I'm leaving the later InviteButton section as it is. The existing assertions stay as they are, including all three Enumerable.Range ranges and the first-three-rows sRank check, and they already pin down the behaviour. Nothing else needs to change.